The reusable router procedure builder no longer compiles against the current SQL AST factory. Several call sites still use parameter names the factory has dropped. The statement-wrapping helper now expects a semicolon flag, the alias and CTE builders now expect an as-keyword flag, and the CTE builder's name and body arguments have been renamed. The builder needs to be brought in line with the factory's current signatures so the project builds again. The SQL it emits for router procedures (the res assignment, the input-ports CTE and the per-group projections) must stay exactly as it is today.

The router builder passes named arguments to the Sql factory that no longer match its signatures. The statement that assigns SelectExpr(bodyQuery) to res passes requiredSemiColon: true. Every AsClause call passes useAs: true. The router input-ports CTE calls CommonTableExpression with name:, body: and useAs:. Elsewhere in the codebase the same factory methods are now called with aas: and queryName:/query:. That tells me the factory's parameter names were unified and this file was left on the old ones. Because these are named arguments, the compiler rejects each of these calls outright. Nothing fails silently here.

The fix is to rename each named argument. I keep the values exactly as they are: semicolon stays true, aas stays true, and the CTE keeps RouterInputPortsCteName and the same select. I considered switching these calls to positional arguments. I decided against it because several of them are boolean flags, and in the Sql factory an unnamed bool is easy to misread or to bind to the wrong parameter. Keeping them named also matches how the other callers were updated. I also need to confirm that aas carries the same meaning as the old useAs, so that it still emits an explicit AS.

Other translators were changed the same way. In some of them the rename was more than cosmetic: SnowflakeTranslationResult argument names changed and extra arguments were added, FromClause now takes an array, and BuildQualifiedTargetName no longer takes the target object. So I should check whether anything else in this builder calls a reshaped API. The helper InfPcReusableDefProcSqlHelper is one candidate. A test should compare the generated procedure text against the current output. It should pin the semicolon after the res assignment, AS on every column alias, and the input-ports CTE written with AS.